When the tutorial reaches the walk-to-town step, it shows "This is the west" and then ends after a short wait. The player should instead see three more lines in turn, ending with "And what are you looking for?", before the tutorial finishes and normal play resumes. The ending needs that short narrative lead-in.

In TutorialState, Step_WalkingToTown waits until the timer from SetStep (2 seconds) runs out, then calls GameCtrl.FinishedTutorial and sets the state to Finished. The tutorial UI picks its text with playingWords[(int)step], so each step has exactly one line. I'm appending the three new sentences to playingWords right after "This is the west". SetTutorialShow gets an optional line offset so the text becomes playingWords[(int)step + line]. That keeps every existing caller working. I prefer this to adding fake enum steps that only exist to carry text. The state machine needs a line counter that SetStep resets to 0. While ++line < 4, each expiry of the timer resets it to 2 seconds and shows the next line. Once the last line has had its time, the existing finish path runs. The order of that condition matters, so the tutorial can't end early or index past the end of the table.

The fight test has to change too. After reaching Step_WalkingToTown it should run about 7 seconds, assert that labelWords shows the third extra line, run 2 more seconds, and then check that HasPlayedTutorial is set and the label is gone. That pins down both the sequence and the ending.